The maintenance dialog still sends its live updates to the old C_Principal form, even though CFDi_Principal is now the main window. Changes made there, such as the upload option that drives Timer3, new watched folders, or the company whose connection string is read, should take effect on the window the user actually has open, right away and without a restart. Today they probably land on a form nobody sees, so the running window stays out of date.

In C_Mantenimiento, the save path turns Timer3 on or off to match CheckBox5 and repoints FileSystemWatcher1 through 5 at ruta1 to ruta5. The load path builds cad_conexion from matEmpresas, keyed by the item selected in ComboBox1. All three reach the main form through C_Principal. Other code already treats CFDi_Principal as the main form. The shutdown code hides CFDi_Principal.NotifyIcon1. So these writes probably go to a default instance that is not on screen, and the company lookup reads a ComboBox1 that the user never set. I am retargeting each of these references to CFDi_Principal. I am not adding a lookup that picks one form or the other at runtime, because only one main form is meant to be live. I still need to check that CFDi_Principal exposes Timer3, the five watchers and ComboBox1 under those exact names.

The comments say FileSystemWatcher.Path throws for a missing folder and that, under Resume Next, the watcher keeps its old path. That behaviour does not change. The same retargeting is also needed in CFDI_estacion, clase_sucursal, CFDI_FTP, Preferencias, the shutdown code and the balloon-tip code. To test it, save the dialog and check that CFDi_Principal's Timer3.Enabled and watcher paths match the dialog. Also check that Label4 shows the database of the company selected on CFDi_Principal.